The end-to-end wizard test walks the installer pages but leaves two things unchecked. It never looks at the captions on the user information page, so a mislabelled or missing field would go unnoticed. It also always passes the installation folder page with the default path, so there is no proof that an empty folder is refused with a message and keeps the user on that page. The test should cover both, so that regressions in what users read and in folder validation get caught.

In the test, the MTWizard3 step records the default user name, organization and port and then types new values. The MTWizard5 step only stores the default `Path` before moving on. The later assertions check the defaults, the features, that the path is "C:\\ODMS", the repository, the values handed on, and the local flag. Nothing covers the label text on page three, and no step ever tries an invalid folder. A broken caption or a lost empty-folder check would still pass.

For page three I plan to find the labels by name with `UiRun.Find<Label>`, in the order lblTopname, lblExp2, lblExp3, lblExp5 and lblExp6. I will trim each text and compare it against "User Information", "User name:", "Organization:", "Address:" and "Port:". Trimming means padding in the designer text does not matter, while the wording itself is still fixed. For page five I keep reading `Path` first so the existing "C:\\ODMS" assertion still holds. Then I clear txtInp1 and press `btnNex` directly rather than calling `next()`, because I want to see what the page does itself. After that I type the saved path back and call `next()`, so the rest of the flow runs as it does now.

Two things need pinning down. First, `ui.Boxes` should contain exactly one message, "Please enter an installation folder.". That shows the refusal happens and that no other dialog appears anywhere in the run, so the assertion is on the whole list and not just a contains check. Second, the page must stay put. If the refused click still moved forward, the later `next()` would skip a page and the page-order and repository assertions would probably fail. That makes the existing flow a guard as well. I should still check that `Type` with an empty string really clears the box.